On a phone or tablet whose language uses a comma as the decimal separator (German, for example), the book breaks. Positions and sizes for touch areas are written with dots, as are the read-along subtitle timings. These get misread or throw errors, so touch areas and word highlighting go wrong. The book should read these numbers the same way whatever the device's regional settings are, because the data files are written one way for all users.

In BookManager, the parsers for "x,y/x,y/..." position strings and for the matching dimension strings call float.Parse with no format provider. The comment even says it uses the current culture. Under a culture such as de-DE, the dot in "12.5" is not the decimal separator, so the value is misread or parsing fails. The commas cannot be the issue, because the string is already split on ',' before parsing. Changing how the data is written would not help: the comma is taken as the pair separator, so the only sound fix is to parse each number with CultureInfo.InvariantCulture. I'm passing the provider at each call site rather than changing the thread's culture globally, because that would affect the device's own display formatting too.

The same bug exists elsewhere. PageLoader compares audio time against parsed subtitle start and end seconds. The host's swipe, touch and wait commands parse numbers too. All of these get the same invariant provider. The comment in the position parser should now say that numbers use a dot regardless of culture. For a test, the existing read-to-me highlighting test can run with CurrentCulture set to de-DE and then restored in a finally block. It should check that "wait 0.8" and the dotted subtitle timings still produce the same highlights and audio clips in order. A similar check on touch positions would probably be worth adding later.